In the legacy store, when one of the rotating stall cards has expired (for example a day ago) and the store is opened, the replacement does not come out clean. A stall slot can end up holding a leftover card next to the new one, and buying from that slot may not sell what the player sees. Each slot should show exactly one card, and a purchase should charge the displayed price and grant the displayed character.

Right now, before the rebuild from `rotatingInventory`, the store clears the old stall cards by calling `GetComponentsInChildren<RCollectible>()` on `oliveInventory` and destroying each result. Without the include-inactive argument, Unity returns only active objects, so a card that is hidden at that moment survives the clear. My guess is that an expired entry, like "Banana" here, leaves its card hidden, and the rebuild then adds a fresh card beside the stale one. The slot ends up holding two cards, and the purchase or the price lookup may act on the wrong one. The fix is to pass `true` so hidden cards are destroyed too. I'm choosing that over checking each card's active state, because the rebuild recreates the whole set anyway. I'll also correct the comment so it no longer says only displayed cards are cleared. Destroy still runs at the end of the frame, and the flow probably tolerates that already.

The test needs to cover several things. It saves four entries with one expired a day ago, opens the store and taps the olive button. It then asserts each of the four purchaseable slots holds a single `RCollectible`. It checks that slot two's `ROliveItem.cost` matches the 20/80/150/300 rarity table for the card shown. Buying from that slot should deduct that cost from 400 gems and grant one of the shown character. The rotating inventory should stay at four entries across a reopen, and `Host.exceptions` should be empty.